When metadata is deleted through the temp table, the selected row IDs are written with the generic Update operation. That operation doesn't identify which server table the selection belongs to. The write should be tagged with the operation for the spitmaz deletion selection so the deletion procedure reads the right rows.

In MazaniMetadatDleTempTabulky, the code calls UpdateVyberRadku(_pids, TableOperationEnum.Update, "ixp", true) before it runs gspg_del_pripra_02. The value Update is a generic verb. It doesn't name the selection table that the deletion procedure consumes. Across the server, other callers are moving from verbs like Edit, Browse, SpodLst, Any and VyberDokumentu to members named after the target selection, such as spitulo, spitzup, spitspi, spitpre, spitske and ssltixp. Probably this is because UpdateVyberRadku maps the operation value to a specific temp table. This path should use the spitmaz member, which fits a deletion ("maz") selection.

I keep the "ixp" key column and the trailing true argument as they are, and I don't touch the stored procedure parameters either. I still need to check that spitmaz exists in TableOperationEnum and that UpdateVyberRadku routes it to the table gspg_del_pripra_02 reads. A test should confirm that deleting with both MazaniVyseZSeznamu and the other _typ value acts only on the selected pids.